The log.TransaccionError table in the initial migration points at log.Transaccion through TransaccionId alone. The Transaccion entity is now keyed on two columns, an Id plus a Guid, so the generated schema no longer matches the model. Error rows need to carry both parts of the transaction key, with a foreign key and index spanning both. Down must then undo exactly what Up creates, so rolling back does not fail on a missing key or index.

Today the CreateTable for log.TransaccionError defines TransaccionId as a non-nullable Guid, with no TransaccionGuid column. It builds a single-column ForeignKey to log.Transaccion with cascadeDelete and a single-column Index. Down mirrors this with DropForeignKey on "TransaccionId" and DropIndex on new[] { "TransaccionId" }. If log.Transaccion's primary key is composite, probably (TransaccionId, TransaccionGuid) on the principal side, a one-column foreign key can't reference it. So I add a TransaccionGuid column, non-nullable Guid, beside TransaccionId. I switch the ForeignKey and Index to anonymous-type lambdas over both columns, keeping cascadeDelete. I still need to confirm that log.Transaccion's key really lists these two columns in the same order, because EF matches the dependent columns to the principal key by position.

Down has to change in step. The existing comment says EF derives the index name from the column list. So DropForeignKey takes the string array { "TransaccionId", "TransaccionGuid" }, DropIndex takes the same array, and the comment is updated to quote the new Index expression. The drop order stays as it is: the foreign key goes first, then the index, then the table, and log.Transaccion is dropped only afterwards. A test should run Up then Down against an empty database. It should check that the composite foreign key and index exist after Up and that Down completes without a missing-object error. Any model snapshot or entity mapping for TransaccionError probably needs the matching property and configuration, which I still need to look at.